In GetRangeDisplayMesh, the 0.4 value that sets how many slices the range circle gets has a name, negligibleDeltaOfPctFilled, that suggests a fill percentage. It is really the target outer-edge length of each slice. The name should say what the value means so the mesh code reads correctly. The mesh itself must not change.

GetRangeDisplayMesh divides the circle's circumference, 2π times metadata.range, by 0.4 and rounds the result to get pieCount. It then derives angleDegrees as 360 divided by pieCount. The comment above already explains that each slice's outer edge comes out at about 0.4 units, and that a range of 5 gives 79 slices. The variable name negligibleDeltaOfPctFilled says nothing about edge length. It reads like a threshold for a fill percentage, so a reader has to rely on the comment to see what the number does. Naming it sliceEdgeLength makes the variable and the comment agree. I am only renaming, not moving it to a shared constant, because it is used only in this method.

The value stays 0.4 and the formula stays the same, so the slice count for any range does not change. A test should check that range 5 still gives 79 slices. The comment also notes that a very small range rounds to 0 slices and then divides by zero. A rename does not touch that, and it still needs a separate look. The related renames in other files are the same kind of cleanup and have no link to this method.